The software account dialog has to build for .NET Framework 4.6.2 and Mono as well as modern .NET. Those Windows Forms versions have no per-monitor DeviceDpi and no Form.DpiChanged, so the dialog currently fails to compile there. On those targets it should work at the system DPI, and it should keep its per-monitor DPI behaviour on modern .NET.

The dialog reads DeviceDpi bare in Px and in the border painting code, where the scale is DeviceDpi / 96f. It also subscribes to DpiChanged to refit the window and re-place the controls. A shared compatibility class now supplies these members for the older frameworks as C# extension members: DeviceDpi on Control returns the system DPI, and DpiChanged on Form is an EventHandler property whose getter returns null and whose setter does nothing. Extension members only bind through member access with a receiver. A bare simple name never finds them, so these uses must become this.DeviceDpi and this.DpiChanged. On .NET 9 the real instance members still take precedence over the extensions, so behaviour there is unchanged.

On the old targets, += on the DpiChanged property expands to a get, a combine and a set into the no-op setter. That is acceptable because the DPI never changes at runtime there. Other files that read these members bare probably need the same change. A test should build every target framework and check that Px(350) is still 438 at 120 DPI.